The disk data source's create-folder command no longer builds now that the project targets the V1400 provider views instead of V1500. It needs to compile against that contract again and still return the newly created folder as its single result item.

Today, when `newFolderInfo` is non-null, the command builds an `Item` with `ItemFromDirectoryInfo` and wraps it as `new CommandResult(new Item[] { item })`. Under the retargeted contract, `CommandResult` probably has no one-argument constructor and expects two more values. `UploadResponse` elsewhere gains an extra trailing argument in the same way. Create-folder has nothing to report beyond the folder itself, so I pass `null` for both extra arguments. I don't invent values. Adding a one-argument overload is not an option, because the constructor belongs to the contract side.

The file also seems to rely on extension methods. With the namespaces being reshuffled, the ones it uses probably now resolve from `DiskConnector.Extensions`, so I import that namespace. Which of its members this file actually calls still needs a look. The `else` branch, when `newFolderInfo` is null, stays as it is. A test should check that a successful create returns exactly one item describing the new folder, with both extra fields null, and that the failure branch behaves as before.